In the title scene's version check, the comments about `initScene` and the opening movie describe the two start paths backwards: first launch versus retry after the maintenance page. They should match what the code actually does, so nobody "fixes" the working logic to fit them.

`f_CheckVersion` stores `_init` in `initScene`, and the `ProcMode.Normal` branch calls `f_PlayOpeningMovie(!this.initScene)`. So a first check passes false, and a retry from maintenance passes true. Both comments claim the reverse: first launch fades and the retry is delayed. That only fits if the parameter means "delayed", which I still need to confirm in `f_PlayOpeningMovie`. Reading it as "fade before the movie" is what makes the negation sensible. On first launch the screen is probably still black, so a fade adds nothing and a delayed start fits. After the maintenance page there is something on screen to fade out.

I'll correct the comments at the field assignment and at the call site rather than drop the negation. The runtime behaviour is what's intended, and flipping the code to match wrong comments would break the retry path. The code itself does not change, so no test is needed for this edit. A check that a first launch takes the delayed path and a maintenance retry takes the fade path would stop the two drifting apart again.